Tests that drive several game clients frame by frame each repeat the same loop: advance every client one frame, then pause briefly for the network. The copies drift, and one test in Jobs even waits 2 ms instead of 1. I want a single shared way to advance the players one step so every test paces the network the same way.

Right now the Play helper has two loops with the same body. The wait-until-idle loop and For both call Frame on each client and then Thread.Sleep(1). The Jobs test that watches for the targeting lines writes the loop out by hand too: mover.Frame, waiter.Frame, Thread.Sleep(2). Every caller owns its own copy of the pacing, so a fix made in one copy won't reach the others.

I'll pull the body out into a public static Step(params Client[]) on Play, so tests outside the file can call it. Then the idle loop and For can go through it, and Jobs can call Play.Step(mover, waiter). That moves the Jobs test from 2 ms to 1 ms per step. Its 300-iteration limit now covers less wall time, so it needs a run to confirm it still catches both screens in time. Frame order stays in argument order, and Step with no clients just sleeps. No new test is needed. The existing suites cover the change as long as they pass with the same behaviour.